The struct tree built from the per-series root lists leaves out 007's UDDG table, so UDDG shapes never appear alongside the other system structures for the affected devices. The wanted outcome is for that table's root to be part of the tree for the CM15 series and for the two other device series whose root lists lack it.

The code keeps a dictionary from eDevSeries to an array of eSysStructs roots, such as CommsStngs, SysState or SysState_CM15, ddg_cm18 and Struct_Ind. It walks every root to build the tree. UDDGShapesGroup, the root of 007's UDDG table, is missing from those lists, so the UDDG structures are never reached. The simplest fix that follows the existing pattern is to append UDDGShapesGroup to each of the three root arrays, next to the other roots. A separate pass for UDDG would duplicate the loop and its progress handling. Which other series need it, if any, still needs a look.

Adding roots also affects progress reporting. structCount sums all array lengths, preProgress is 50, and treeProgress is (100 - preProgress) / structCount using integer division. Going from 34 to 37 roots keeps the share at 1, so the last report moves from 83 to 86, still short of 100. I leave that arithmetic as it is and only update the comment so its numbers match. A test should check that the built tree contains a UDDGShapesGroup node under each of the three series and that the root total is 37.